Several entries in the Android app's navigation drawer do nothing when tapped: Support, Licensing, the receiver connection settings, the GPS source, and disconnecting corrections. Users expect each one to act. Support should open the help link, Licensing the about page, receiver settings the GNSS settings dialog, and GPS source the phone's location check. Disconnect should stop an active corrections stream. The drawer should then close.

OnNavigationDrawerClicked switches on FragID, and entries like the open-web-page one show a page, close the drawer and return. Support, Licensing, ReceiverConnectSettings, GPSSource and CorrDisconnect probably have no case, so they fall through to whatever the default path does rather than doing anything useful. I'll add a case for each, placed before the PointManager case, and follow the existing pattern of acting, calling _drawerLayout?.CloseDrawers(), and returning. Support starts an ActionView intent on HELPURL rather than going through _navigationManager's web page, since it is an external link-out. Licensing just recurses into OnNavigationDrawerClicked(FragID.about), so it reuses the about handling and whatever drawer closing that does. Receiver settings shows a new GNSSSettingsDialog through SupportFragmentManager, the same dialog the GNSS picker's settings button opens. GPS source reuses CheckLocationService, which probably sends the user to location settings when location is off.

For disconnect, the edge case is that there may be no unit or no corrections running. I call StopCorrections only when _intaface.GNSSUnit is non-null and ConnectedCorr is true, and otherwise just close the drawer. A test should check that disconnect with no unit doesn't throw, and that Licensing ends up on the about page.